The role privilege forms list privileges from two shared lists of privilege codes and display names. Nothing fills those lists before the forms run, so the forms can come up with no privileges to choose from. Every privilege defined as a PRIVILEGE_ constant should appear, ordered by code, with a readable name: "PRIVILEGE_CREATE_LIBRARY_IN_AFFINITY" should show as "Create library in affinity".

The forms in Affinity.7.cs read c.privilegesTypeCodesArrayList and c.privilegesNamesArrayList, and c already carries the flags bPrivilegesTypeCodesAndNamesArraysLoaded and bAlreadyLoadingPrivilegesTypeCodesArrayList. Affinity never loads the lists, so they are probably empty when a form shows. The codes already exist as public static int PRIVILEGE_ fields on c, so I can build both lists by reflection rather than keep a separate hand-written table that would fall behind whenever a privilege is added. A static constructor on Affinity runs once, before the class is first used, which is the right time to load. I check both flags first, so that a load done elsewhere or already under way is not repeated and the lists never get duplicates.

Each name is the field name with its ten-character "PRIVILEGE_" prefix removed, underscores turned into spaces, lower-cased, and the first letter capitalised. I collect codes and names into a SortedList keyed by code, so the two lists stay aligned and come out in code order. One catch: two constants sharing a code would quietly overwrite each other. I only take fields whose type is int. A test should check that every PRIVILEGE_ field shows up exactly once, in ascending code order, that the sample name reads as the task says, and that triggering the load again adds no entries.